Creating a gradient property with no controlling curve property fails inside the instrument method editor's pump subsystem wrapper. It throws instead of producing a gradient without a controlling curve. The host accepts a missing curve, so drivers should be able to create such gradients through the wrapper as well.

Right now the method casts controllingCurveProperty to CurveProperty and reads CoCurveProperty from the result unconditionally. When the caller passes null, the cast gives null and dereferencing it throws a NullReferenceException. The call therefore never reaches m_CoPumpSubsystem.CreateGradientProperty. The comment I'm adding records my understanding that the host allows a gradient with no controlling curve, so the wrapper itself is what blocks the case.

I'll resolve the underlying curve first, mapping null to null, and pass that into CreateGradientProperty, leaving the non-null path unchanged. A non-null argument that isn't a CurveProperty still gets a null from the as-cast and still throws. That keeps the existing behavior for foreign implementations and avoids quietly treating them as "no curve". A test should check two things. A null curve yields a GradientProperty whose underlying call received null. A real CurveProperty still passes its CoCurveProperty through.